When a wagon is dragged from one train to another, the wagon that appears on the receiving train does not reliably keep the colour of the one that was picked up. Dropping a dragged wagon onto empty ground may also disturb the train it came from. The tests should check that a moved wagon keeps its colour and that a drop outside any train changes nothing.

Right now `Solve` finds a mismatched train, picks a partner and drags the last wagon across. The only things it checks afterwards are the wagon counts and the final score. If the wagon lands with a new random colour, no test catches it. `WagonScript` picks a random `wagonSpriteID` in `Start`, which probably runs after `SetWagonSprite` has already been called on a freshly activated wagon. That would overwrite the chosen sprite. `SetWagonSprite` also never records the id, so the id and the sprite can disagree.

Moving the setup into `Awake` and storing the id in `SetWagonSprite` should fix both problems. Another problem is in `TrainScript`. On trigger exit it does not clear the train the manager thinks the wagon is colliding with, so a later drop on empty space may still count as a drop on that train. The exit handler should reset that to -1.

For the tests, I add a small `Colour` helper that reads the sprite name of a train's last wagon. `Solve` records that colour before each drag and asserts it on the receiving train after a short wait, so the drop can settle. The existing test already checks that dragging a wagon onto its own train keeps the count the same. I extend it with a drag to a point off the trains, 0,-5, and assert the count again.